The Form1 tests hang now and then under Mono. A timer answers the modal file dialogs and message boxes by clicking "Open" or "OK". To avoid a hang, it waits one tick after a dialog first appears before clicking, but that delay only makes the hang less likely. The file dialog can still deadlock when "Open" is clicked while it is building image thumbnails. I want the tests to answer every dialog without ever hanging, however the timing falls, and to keep recording the text of each message box the form shows.

Today the timer's handler walks Application.OpenForms for modal forms and looks for an "Open" or "OK" button. The first time it sees a form, `seen.Add` returns true and the handler skips it. It clicks on a later tick. If the form has a `msgbox_text` field, it stores that text in `messages` before clicking. The comment at the top explains the delay: Mono's file dialog hangs when "Open" is clicked as it opens. A fixed delay of one 50 ms tick is a guess, though, not a fix. Whether the dialog is ready by then depends on how busy the machine is.

As I understand the hang, the file dialog's view, an `MWFFileView`, creates thumbnails on a background thread through a `thumbCreator` object. That thread holds the creator's `lockobject` while it waits on the form's thread. "Open" needs the same lock. If the click runs on the UI thread while the thumbnail thread holds the lock and waits for the UI thread, neither can move. The real condition is therefore "nobody else holds that lock", not "enough time has passed".

So the handler should take that lock itself with `Monitor.TryEnter` before clicking, and skip the form for this tick if the lock is busy. The timer fires again, so a skipped dialog gets another try. While the handler holds the lock, the thumbnail thread cannot grab it in the middle of the click. Monitor is reentrant, so when "Open" takes the lock on the same thread it will not block. I release the lock in a finally block. Reaching the lock needs reflection across three levels: find the view among all descendant controls, read `thumbCreator`, then read `lockobject`. I'll generalise the old `Buttons` recursion into an `All` that returns every control, and filter it for buttons with `OfType<Button>()`. I'll also pull the field lookup into a `Private` helper, which `Get<T>` can reuse. With the lock in place, the `seen` set and the one-tick skip can go.

Some cases have no such lock. A message box has no file view, and the thumbnail creator may still be null. In both cases I return a fresh object, so TryEnter always succeeds and the click goes ahead as before. I'll identify message boxes by the type name `MessageBoxForm` instead of by whether `msgbox_text` exists, which makes the intent explicit. The private field names are specific to Mono's implementation. If they are missing, `Private` will throw, and I'd rather see that than have the tests hang silently.

Adding `System.Threading` for Monitor makes `Timer` ambiguous, so the field has to name `System.Windows.Forms.Timer` in full. The existing tests that open files and check messages are what should pin this down. They must finish on every run, and the recorded message texts must stay the same as before.